On the master selection screen, when I select a master with no active skills and then a master who has them, the second master's skill boxes come back incomplete. The icon texture shows, but the skill label and the skill sprite stay hidden. Switching between masters in any order should always show the full skill slots for a master who has those skills.

In UIMasterSelect, when a master has an active skill, the branch for SkillBox1 or SkillBox2 re-enables only the Texture child of the box before loading the icon from Image/MasterSkill. The Label under the box and the sibling SkillSprite1 or SkillSprite2 under Active are probably turned off by the branch that handles a master without that skill. Nothing turns them back on, so after visiting such a master they stay hidden. The simplest fix is to make each "has skill" branch restore every element it depends on. That means calling SetActive(true) on the box's Label and on the matching SkillSprite next to the existing texture activation. I prefer this to resetting the whole panel at the start of the refresh, because it keeps show and hide symmetrical per slot. Both slots need the same treatment.

I still need to check that the hide branch really targets these same objects. A regression test should select a master without skills (master 2), then master 5. It should assert that Active/SkillSprite2 is active before moving on to the purchase flow.